AssetBundleManager still sends its logging through the old ZENLANIX.Debug namespace, while the rest of the codebase is moving to FC.Debug. The goal is for its log and error calls to use the same logger, so output stays consistent and the old namespace can eventually be retired.

In AssetBundleManager, two calls still go through ZENLANIX.Debug. One logs the loaded-bundle count after a bundle is added. The other reports an error when a tk2dResource has a null objectReference. Other classes such as LightsWheelSelection, DeviceNotifs and Promo are being moved to FC.Debug at the same time, and FC.Debug already offers Log, LogError and LogFormat. So this file just needs to switch to the same wrapper. I'll swap only the namespace qualifier and leave the message text and control flow alone, so the null-objectReference branch still logs and falls through exactly as it does now. I won't add a using alias, because it would hide which logger is called and be inconsistent with the other files.

Before the old namespace can go, I still need to check for any remaining ZENLANIX.Debug references elsewhere in the project. There is no behaviour to test here. A clean compile and the same messages appearing in the log are the check.